The generated hook event code refers to framework types by partial names: System.AsyncCallback, System.IAsyncResult, System.IntPtr and System.Reflection.BindingFlags. These names are written inside namespace On.HookEvents.Terraria, which sits alongside other generated namespaces. If a consuming project or a generated namespace declares anything called System, the compiler can resolve these names to the wrong thing and the hook code fails to build. The BeginInvoke, EndInvoke, constructor and Invoke hook accessors should always name the real framework types, whatever names exist in the surrounding code, so the generated hooks keep compiling.

Each hook event has an add accessor and a remove accessor. Both call HookEndpointManager.Add or Remove with a MethodBase found by reflection. For the BeginInvoke hooks, the lookup passes a Type array of typeof(System.AsyncCallback) and typeof(object). For EndInvoke it passes typeof(System.IAsyncResult). In other generated files, constructor hooks pass typeof(System.IntPtr) and combine System.Reflection.BindingFlags values. These spellings are partial names. C# resolves them starting from the enclosing namespace, On.HookEvents.Terraria, and works outward. A user project, or another generated namespace, can introduce a System member that those scopes reach first. When that happens, "System" no longer means the root framework namespace, and the code either fails to compile or binds to the wrong type.

The generator already guards the declaring types this way. It writes typeof(global::HookEvents.Terraria.Projectile....OriginalMethodDelegate), so the alias-qualified form is the established pattern. The framework types are the gap. I'm prefixing them with global:: as well: global::System.AsyncCallback, global::System.IAsyncResult, global::System.IntPtr and global::System.Reflection.BindingFlags. The alternative is a using alias, or relying on the using directives at the top of the file. That is weaker, because the problem is name lookup, and a using directive does not beat a closer declaration. In this file the BindingFlags used by GetMethod already appear unqualified, so presumably a using brings them in. I'm leaving those as they are here, although those lines change.

I must not change behaviour. The Type arrays keep the same types in the same order: AsyncCallback then object for BeginInvoke, and only IAsyncResult for EndInvoke. That keeps GetMethod resolving the same overload. The add and remove accessors must still produce identical lookups, otherwise -= would miss the installed hook. So each pair changes together. typeof(object) and the Type in new Type[] are keywords or existing identifiers that I'm not touching. The Type in new Type[] is probably resolved through a using and could collide in the same way, so it is worth a look. Any comment that says System.IAsyncResult is the same type as the unqualified name stays accurate.

The edit belongs in the generator template, not only in this file, because every emitted hook class repeats the pattern. The sibling files for GetItemSource_DropAsItem, AI_192_JuminoAnimation and AI_191_TrueNightsEdge need the same treatment, and so do further generated files. After regenerating, I'd search the output for any remaining bare "System." inside typeof and BindingFlags expressions.

A test should compile the generated hooks inside a namespace that declares its own System type or namespace, and confirm that the build succeeds. It should also subscribe to and unsubscribe from a BeginInvoke hook and an EndInvoke hook. Then it should assert that the reflected MethodBase is non-null, and that add and remove resolve the same method.